After a stage finishes, its enemy peds and vehicles are deleted, but their entries stay in the Peds and Veh lists. Later stages then add new entries after stale, deleted ones. Each stage should begin with lists that hold only the entities it spawns, so no later code walks over dead handles.

Right now, after the player is told the plans are in the trunk, Peds is looped over and each non-null ped is deleted. The same happens for Veh before the crates are made with World.CreateProp. Neither list is emptied afterwards, so the deleted handles stay in it and the new stage's spawns go in after them. Any later loop over Peds or Veh then touches entities that no longer exist in the world. Depending on what those loops do, that probably wastes work or fails on a dead handle.

The simplest fix is to keep the delete loops as they are and call Clear on each list right after its loop. That mirrors the reset routine, which is getting the same treatment for Guards, Tellers and Civs. Making a new list instead could leave other references pointing at the old one. A test should check that after the stage change Peds and Veh hold only the newly spawned entities.